When a panel handled by UpdateAC825x805InDatabase reports a double flag, board or type that doesn't match the database, every panel is treated as an 825. This means a mismatch on a single extension panel disables extensions and wipes downloads for the entire network. For an extension, the mismatch should disable that panel and drop only its own pending downloads, leaving the rest of the network untouched.

Right now, when oldPanel.bDoublePanel, wIODOBoardExist or wACType differs from the incoming panel, the code disables oldPanel, saves its status with UpdatePanelStatus, and then always does two more things. It calls DisablePanelsExtensionsBy825 and it deletes all downloads for oldPanel.IdNetwork. Those two steps only make sense when the mismatched panel is an 825 that owns extensions. The same method also handles extension panels, and when one of those mismatches it ends up clearing downloads for every panel on the network and disabling extensions that have nothing to do with the fault.

I want to branch on oldPanel.Is825. The 825 case keeps today's behaviour. Any other panel gets DeleteDownloadByPanel(oldPanel.ID). I still need to check that DownloadDB has this method, or add it, and that its scope is really one panel's rows. In both cases the panel is still disabled, the mismatch message is still inserted, and the new values are still not saved. The comment above the check has to say this too.

Tests should cover two cases. A mismatched extension must lose only its own downloads, and the other panels on the same network must keep theirs and stay enabled. A mismatched 825 must still disable its extensions and clear the whole network's downloads.